The costume (talk collection) purchase can be sent twice. If the player taps buy again while the first request is still in flight, a second acquire request goes out, which can charge coupons or currency twice or confuse the UI. One purchase request at a time is wanted, and a repeated call during that time should be ignored. At the same time, this file has to keep compiling now that Public_Control is used as a static class, and the player info and game data lists are indexed by their enum values directly.

Today the request method in ajax_Costume builds an AcquireRandomTalkCollectionRequest from the player's coin and cash, the coupon item id from SettingDB and its count from the Items list, then calls HttpGameRequster.RequestUser. The class already has an m_running field, but nothing in this path raises it once the request goes out. So any busy check on it probably never trips, and a double tap reaches the server twice. The fix is to set m_running = true right after RequestUser returns. That matches the new ajax_Seed, which returns early while m_running is set, raises it after sending, and clears it in both callbacks.

I raise the flag after the call rather than before it. If building or sending the request throws, the flag does not stick and lock out later purchases. I still need to confirm that the early return on m_running exists at the top of this method. I also need to confirm that Succ_Connection and Fail_Connection both clear the flag on every path, or a failed purchase would block the button for good. One more case needs a look: if RequestUser can ever call Fail_Connection synchronously, the flag would be cleared and then raised again, leaving it stuck.

The rest of the change is mechanical and driven by other files. Public_Control is now a class whose members are reached through "using static Public_Control" instead of a namespace import, so HttpGameRequster stays callable unqualified. PlayerInfo and the DataList_SlotType and DataList_BoolType collections now take ClientConsts enums directly. So the (int) casts go at every use here: the Coin and Cash reads when building the request, the GetItemCount lookup on Items, the Cash and Coin deductions in the success handler, and SetEnable on the Costume list. ajax_Concert gets the same treatment, and the new ajax_Seed indexes by the enums directly. Any other caller that still casts to int probably needs the same update.

A test should check that calling the purchase twice before a response sends only one request, and that coins, stars and coupon items are deducted once by what the server reports. It should also check that after success, a non-zero ResultNumber, or a connection failure, another purchase can be made. Finally it should check that balances and the enabled costume entry read the same through the enum indexers as they did through the int casts.